The team-match season length of five is hard-coded as a bare 5 or 4 in several places. These include the end scene's fireworks check, the end screen's "PERFECT SEASON!" header, the map's pin count and the match screen's "LAST MATCH" check. A maintainer wants all of them to follow one shared definition so the season length cannot drift between screens. A few small readability cleanups around these screens are also wanted.

Right now TeamMatchEndScene turns on the fireworks only when wins == 5. Several other places repeat the same number by hand: the end screen header, the two loops in TeamMatchMap that clone and place the pins, and the "LAST MATCH" check in TeamMatchScreen, which compares the played count against 4. Nothing ties these numbers together. If the season length changes, every screen has to be found and edited, and missing one would, for example, leave fireworks that never fire or pins indexing past the opponent list. I'll put a single SeasonLength constant on TeamMatchManager and reference it everywhere. The last-match test becomes SeasonLength - 1, and the loops run to SeasonLength. A constant on the manager beats a per-screen field because the manager already owns wins, losses and opponents. The "FIRST MATCH OF 5" string still spells out five, so it probably needs a look too.

While in TeamMatchEndScene I'll inline the charIndex temporaries into the AddBot calls. Behaviour stays identical because both still use SelectedCharacterID and OtherCharForID of it. A test should check that fireworks and the perfect-season header appear exactly when wins equals the season length. It should also check that the map builds one pin per season match.